After the language is switched to Spanish, most of the host-built UI stays in English. Only the Language setting's name is translated. The settings labels, the main-menu buttons, the tutorial buttons and the army bar's tooltips all keep their English text. Every text that has a row in the localization sheet should follow the chosen language, so a Spanish player sees a consistently Spanish game.

Right now the host's Label helper only sets a TextMeshProUGUI text. One LocalizedText is attached by hand, to Language/Name in the settings menu, with the id "language". Every other label has no localization, so switching languages leaves it English. The army buttons' SelectAllUnitsByTypeGUI also gets no localization id, so its tooltip stays English too. Tagging each label by hand would not scale and would drift from the sheet. Instead, Label looks the English text up in xmlLocalization.xml and attaches a LocalizedText whenever a row matches. The lookup takes the first row's id when several rows share the same English text, and it builds the table once. The army buttons pass the same lookup as m_localizationId. The hand-written Language/Name line goes, because Label now covers it.

The test sets Spanish and checks a settings label. It then restarts, checks the New game button, and goes into the town to check the tutorial's Skip button and the Knights tooltip. The finally block has a catch: the next start's teardown disables this scene's texts, and that reads the language again. So I reset Localization.currentLanguage to EN before calling ForgetLocalization.